The bear trap power-up does not build. Its trigger logic relies on a "triggered" state that the class never declares, and its controller-vibration calls no longer resolve to the button handler. The trap must compile again and keep damaging and vibrating knights that step into it.

In BearTrap's update, when a knight's X falls inside the trap's span, the code shifts position.X by half of attackSizeWidth, sets triggered to true, subtracts damage from hitPoints, vibrates the controller if p.isRealPlayer, and clears inPossession. But triggered is never declared among the fields next to isLeft and resetExplode, so the class fails to compile. I will add a private bool triggered, initialised to false so each new trap starts unsprung, alongside the other state flags. Whether the trap's reset path should also clear it still needs a look.

The bare ButtonHandler.VibrateController calls also fail to resolve. The Pie, Beehive, Piano and cat power-ups all call input.ButtonHandler.VibrateController, so the handler is probably reached through an input member or namespace now. I will qualify both calls the same way rather than add a using directive, to stay consistent with the sibling classes. A test should confirm the project builds and that a real player caught by the trap loses damage hit points and gets a vibration call.